Printing a map leaks GDI+ objects. Each time the printed page is rendered, the texture brush for a tiled background and the two clip regions handed to the shape drawing are created and never released. Repeated printing or previewing in a long session steadily uses up graphics handles. These native resources should be released as soon as each print pass is done with them.

In the print rendering path, the tiled background case creates a TextureBrush from the background image, fills the map rectangle with it, and then drops it. mapArea and printArea are passed to _shapes.Draw and are also never disposed. They are probably Regions, given the other clipping code. All three wrap native GDI+ handles, so each print or preview page leaks until the finalizer runs. I will dispose the brush right after FillRectangle and dispose both areas right after _shapes.Draw. Grid.DrawGrid, which is called next, does not take them, so the early release is harmless. I am not using a using block because the brush sits inside a switch case and the areas are created further up. This matches the explicit Dispose calls being added across the other drawing code.

I still need to check that _shapes.Draw does not keep either area beyond the call. If it assigns one to g.Clip, that is fine, because Graphics.Clip takes a copy. The image behind the texture brush belongs to MapBackGroundImage and must not be disposed. A test should print twice and check that the output is unchanged and that GDI handle counts do not grow.